When saving a supplier (insert or update) fails in the database, the form still carries on as though it worked. For an update it shows the result message as a success notice. For an insert it moves to the last record and goes on updating the form. Failed saves should show as errors and stop the follow-up steps, so users don't believe data was stored when it wasn't.

ManipFournis builds its SQL, runs it inside a transaction and commits. On failure it probably catches the exception, writes the error text into msgManip and returns normally, so the caller cannot tell anything went wrong. The save handler calls ManipFournis("U") and then always shows msgManip with MessageBoxImage.Information. After ManipFournis("I") it always calls myNav.MoveCurrentToLast() and continues. The method returns void and reports only through a string, so the outcome is lost. I could make it return a bool, but the sibling forms (beneficiary, need, entry, exit) share the same pattern and are getting the same fix. To stay consistent I'll add a _manipOk field. It is reset to false at the top of ManipFournis and set to true only right after this._transact.Commit() succeeds.

In the handler, after each call, a false _manipOk shows msgManip with MessageBoxImage.Error under the matching title, "Compta Mat : Modification" or "Compta Mat : Ajout", and returns early. That skips the navigation and the success message. One edge case: if msgManip is not set on every failure path, the error box could show stale or empty text, so the catch block still needs a look. A test should force a failing insert and a failing update, then check that an error box appears and the current position does not move.